The SDK class exposes the interstitial ad source as a misspelled property, `IAdSouarce`. That typo leaks into every caller that tags interstitial ads and is easy to mistype. Rename it to the correctly spelled `IAdSource`, keeping the same behavior and the same reported event data.

Today the SDK class declares `IAdSouarce` as an `InterstAdSource`. Its initialization creates one when the property is null. `GetInterstitialAdSourceParams` serializes it with `JsonUtility.ToJson` under the key "active_interstitial". A caller elsewhere sets `sdk.IAdSouarce.source` to "levelup", "burgerLevelup" or "sceneUpgrade", depending on the flag, before it sends `SDKStatisticsEventType.InterstAd`. The only problem is the spelling. It does not match `RAdSource`, the sibling property for rewarded ads.

I'll rename the property and update every use in this file: the null check, the initialization, and the serialization. The caller in the other file needs the same edit. A plain rename is enough. Keeping an alias for the old name would only preserve the typo. The JSON key is hard-coded, and `JsonUtility` serializes the object's contents rather than the property name, so the reported payload probably stays the same. I still need to search the project for any other `IAdSouarce` references, including reflection or string lookups. A test should check that `GetInterstitialAdSourceParams` still returns "active_interstitial" with the source value the caller set.